The typed DataRow classes in Secretary.Common, such as SignExtSecretaryRow, SignExtDirectorRow, SignFormDirectorRow and SignResDirectorRow, are plain sealed-off class declarations. Because of that, nobody can add helper members, computed properties or convenience methods to a row type without editing the generated file itself, and those edits are lost or become a merge problem whenever the dataset code is regenerated. We want every such row class across the common library to be open to extension from a separate hand-written source file, with the existing generated behaviour left untouched.

Right now each row type, such as SignExtSecretaryRow deriving from System.Data.DataRow and holding a typed reference like tableSignExtSecretary, is declared as an ordinary public class. C# only lets a type span several files if every declaration carries the partial modifier, so any extension code has to go inside the generated file. That is what we want to stop. ARManagerActDetailRow is already declared partial, which shows the pattern works in this project and that the rest just never got it.

The fix is to mark each row class partial and change nothing else, apart from dropping the GeneratedCodeAttribute on ARManagerActDetailRow. Base types, fields and accessors stay exactly as they are, and so do the other attributes, so the compiled types should look the same to callers. A subclass or extension methods could also add behaviour, but a subclass would not be what the table's row factory builds, so the rows handed back would not have the new members. Extension methods cannot hold state or override anything. Partial classes avoid both problems. The same edit has to go across every file that declares such a row, including SignCTCRow, Form24Row, Form48ARow, TaxAgentActRow, SchPersonalsRow, PrintInfoRow, SchCertNoRow, the master rows, AuditorPartnerRow, CompanyChargeRow and ARAuditorActDetailRow, so they all behave the same way.

One thing to watch for is that the partial modifier must match across all parts. If some hand-written part already exists without it, or uses a different accessibility or base type, the build fails. I also still need to check whether the matching DataTable classes ought to get the same treatment. A useful test is a small companion file that adds a trivial member to one or two row types. If it compiles and can be called on a row taken from its table, the change does what we need.